The view code-behind uses a misspelled, lowercase helper name for its step-transition animation ("anmition"), and nearby code in related views has vague local names. The names should be readable and follow C# naming conventions so the views are easier to maintain, with no change in behaviour.

In this view, the animation helper is named `anmition`. It takes an optional `back` flag and branches on it. It is called in two places: after an update starts, when the sender is hidden and `WaitForUpdatingView` is shown, and at the end of the step-selection handler, after `StepIndex` is set from the selected step's `Tag`. The name is a misspelling and breaks PascalCase, so it is easy to mistype and hard to search for. A sibling view has a private helper with the same name and the same `back` flag, so I rename both to `AnimateView` to keep them consistent.

This is a pure rename. The signature and the default `back = false` stay as they are, and the call sites are updated in step. In this file nothing else in the method changes. The helper has no access modifier here, so it is private by default and nothing outside the class can call it. In the sibling file I also tidy a few vague local names and drop an unused `using`. A build check is the real test. After that, a quick manual pass should confirm that step transitions still animate in the same direction.